Many of the export sponsors, including the one that writes a DesignState, wrap each getExportObject result in an explicit RoseObject cast before handing it to putObject. The casts are noise that makes these methods harder to read. They should be gone, with exported output exactly as before.

Today exportObject for a DesignState writes name, isApplied, designStateID and the childStates aggregate directly. For the operation, the first error (only when hasErrors is true) and the stateVersion, it casts getExportObject's result to RoseObject before calling putObject. The same pattern appears across the sibling sponsors, along with (Object), (bool) and (string) casts that convert a value to the type it already has. I will drop the casts and call putObject with getExportObject's result directly. That compiles only if putObject accepts what getExportObject returns, probably because getExportObject already returns RoseObject, so I still need to check that signature. I will also put a space after the comma before the attribute name.

Behaviour should not change. A null from getExportObject, for example when there is no version, reaches putObject as null with or without the cast. The (ErrorState) cast on errors.at(0) stays, because Sequence returns a general element. A round-trip test should confirm that the operation, error and stateVersion attributes of an exported DesignState are the same as before.